The client turns on type names in JSON for every default Newtonsoft call in the process. Because of that, a "$type" in a server response can name any type that can be resolved, from any loaded assembly, and the client will create it. Only the app's own MELNOVIK.* and EVROLIN.* types should be allowed, and any other "$type" should cause a clear deserialization error. Polymorphic DTOs and fault deserialization must keep working.

The static constructor of ClientBase sets JsonConvert.DefaultSettings to TypeNameHandling.Auto with no binder. So every JsonConvert call in the process honours "$type", including the one that turns an error body into a FaultException. The default binder resolves whatever assembly and type name the JSON gives. I could drop TypeNameHandling, but the polymorphic contracts probably depend on it. I could list allowed types one by one, but that list would need an update for every new DTO. A rule based on the assembly name prefix fits the intent with much less upkeep. I subclass DefaultSerializationBinder so that name resolution stays exactly as it is. I check the resolved Type and throw JsonSerializationException with the offending name when the type is not ours. Type name resolution for serialization stays the same, since I only override BindToType.

Arrays need their element type checked. For generics, the type's own assembly must be ours. Its arguments must be primitives, string, or our own types, checked recursively. This means a framework generic such as a List of our DTO is rejected. So is an argument like Guid or DateTime. I still need to check the contracts for such cases. I also need to check that FaultException lives in one of our assemblies. Because DefaultSettings is global, other code relying on "$type" for framework types also needs a look. Tests should pin down these cases: an own type binds, and an array of own types binds. A foreign type throws. An own generic type with a foreign argument throws.